Single-line If statements whose Then or Else part holds several colon-separated statements (for example "If x Then a = 1: b = 2") get split apart during tokenizing, so the trailing statements no longer belong to the If. They should stay part of the If's body, whether in the Then or the Else branch.

After classifying each line in CTokenize, the code always calls ProcessLineSeparator to break the line at any ":" separators. That is right for ordinary lines, but for a line classified as enuIfThenSingleLine the colon-separated statements after Then (or Else) are the body of the If. Splitting them into separate lines pulls the later statements out of the conditional. GetIfExpressions probably tokenizes the Then and Else parts on its own, so the If line should reach it whole. I skip the separator step when anStatements(nIndex) is enuIfThenSingleLine rather than teaching ProcessLineSeparator about If syntax, because the If handling already owns those parts.

The fourth argument currently passes nIndex, but it looks like a line number. anLineNumbers(nIndex) is probably what belongs there, so split lines keep their source line number instead of an array position. I still need to check its parameter name to confirm. Tests should cover single-line Ifs with colons in Then, in Else, and in both, and confirm non-If lines with colons still split and keep correct line numbers.